The NPC interaction wiring uses a cryptic local name, `ii`, for the dialogue interactable it resolves and configures. Related NPC code has similarly opaque names. The variable should be renamed so the setup reads clearly at a glance. Behaviour must stay exactly the same: this is a readability cleanup that makes later maintenance easier.

The wiring block resolves the NPC's dialogue interactable with `EscortClientInteraction.ResolveDialogueInteractable` and returns if that yields null. It then calls `PrepareForClient` outside any try/catch, and sets the "Talk" message, default state and default type, each inside its own try/catch. Next it attaches a `HandleInteract(slot)` listener to `onInteractStart`, and only after that records the id in `_wired`. The local `ii` tells a reader nothing about what it holds. I'm renaming it to `interactable`, which matches the type it is used as. I'm not restructuring anything: the null returns, the per-call try/catch guards and recording the id only after the listener is attached all stay as they are, so the retry-on-failure behaviour is unchanged.

The same cleanup goes through the other NPC file. `clientSoloRave` becomes `isClient`, `hostCruising` becomes `hostBeforeNelsonCall` (and its comment is updated to match), and `regv`/`nn2` and `skinned2` get descriptive names. This is a pure rename, so no new test is needed. Existing behaviour checks only need to stay green, and the interaction should still wire up once per id.